The patient profile screen saves a patient without checking the contact entries: the mother's, father's and tutor's contacts, the establishment, and the permanent and other addresses. A wrong PESEL or e-mail typed there goes straight to the database, and while editing nothing shows the user that a field is invalid. The contacts on the copy being edited should flag bad PESEL and e-mail values as they are typed. Saving should be refused while any such error remains, and the user should see a message listing the problems.

Today the `Patient` setter just calls `SetProperty`. `SaveData` goes straight to the `PatientRepository` and inserts or updates depending on `controller.IdData`. The contact objects hanging off `ExtensionData` (`ContactToMother`, `ContactToFather`, `ContactToTutor`, `Establishment`, `PernamentAddress`, `OtherAddress`) never get their validation rules switched on. So the edit form cannot show PESEL or e-mail errors, and nothing blocks the save. `ContactData` already has `InitializeValidationRule` and `GetAllError`, so I don't need to write any validation myself. I only need to turn it on and ask for the result.

The setter is the natural place to turn it on. `LoadData`, which `RejectChanges` also calls, probably sets the property, so every freshly loaded copy would be validated. I'll gather the six contacts in one private static helper that tolerates a null patient or null `ExtensionData` and skips missing contacts. That way the setter and the save path walk the same set. `SaveData` asks `CheckDataToSave()` first. I'm assuming that is an existing base-class check that returns true when errors exist; that still needs a look. If it returns true, I show a message box with the distinct errors joined by newlines and return before the repository is touched. Running `Distinct` keeps repeated messages from the same rule across several contacts from cluttering the box.

Alongside this, the patient list window registers the delete view's data template explicitly. The list also selects a row before its button acts and refreshes `EditPatientCommand` when the selection changes. Tests should check three things: an invalid PESEL in any of the six contacts blocks saving and shows the message; a patient with no `ExtensionData` still saves; and valid data still reaches the repository.